The sales view models no longer build. Several calls in the cardboard-sale and quotation/note flows, and in the quick-invoice flow, pass named arguments that the methods they call do not accept, so the compiler rejects them. The calls need to line up with the current signatures of VentaService.Finalizar and MostrarResultado. Charging a sale, creating a quotation or note, and showing the result panel should keep working as before.

Right now the charge path calls VentaService.Finalizar with descontarStock: true, ptsGanados, ptsCanjeado and autoDesguace: true. The quotation/note path passes the same stock and desguace flags, with zero points. Finalizar does not take those names. It takes the price list under the same name and the points under different names, so I map ptsG and ptsC onto puntosClienteId and puntosCanje. The name puntosClienteId is unclear for a points-earned value, and I still need to check in Finalizar that it really means what ptsG holds. I drop descontarStock and autoDesguace because there is nothing to bind them to. That is only right if Finalizar already discounts stock and handles desguace by default, so I need to confirm that before I trust it. In the quotation call I drop the zero points arguments and keep only listaPrecioId.

The partial class elsewhere calls MostrarResultado with only titulo and doc as named arguments. It does not pass all six positional ones. I could add an overload, but giving every parameter a default of false or an empty string is simpler and keeps the existing positional callers valid. A test should check that a cardboard sale still lowers stock and records points, that a quotation still uses the client's price list, and that the quick-invoice result shows the message through doc.